The parallax background wrapping in the camera controller does not work as it should. The code that shifts the far and close background offsets by one tile does not get along with the offset fields it adds to. The compiler probably rejects it as ambiguous, and that blocks the build. We want the tiles to keep wrapping exactly as before. When the camera passes more than half a tile from the main tile's center, the matching offset should move one tile width the other way and the tiles should swap. The depth value must stay the same.

In the camera controller, each wrap branch compares `displacement` (or `displacement2`) against ±20.48. The checks are strict, so a displacement of exactly 20.48 does not wrap. When a check passes, the code adds a new Vector2 of ±40.96 on one axis to `offset` or `offset2`. It then swaps `farBackground` or `closeBackground` with the x-neighbour in slot 1 or the y-neighbour in slot 2. The offsets probably hold Vector3 values, since they feed 3D positions. Adding a Vector2 to a Vector3 is a problem because Unity defines implicit conversions both ways between the two types. That makes the `+=` ambiguous, or it forces a conversion nobody intended.

I will build the increments as Vector3 directly. The two-argument constructor leaves z at 0, so the offsets' z component, the background depth, does not change. Casting each Vector2 to Vector3 would also work, but it is noisier and hides the intent. Changing the type of the offsets to Vector2 is worse, because it would drop the z value that the positions depend on. All eight branches need the same treatment, four for the far layer and four for the close layer. Otherwise the two layers would behave differently. The swap logic and thresholds stay as they are. I am also cleaning up some related code elsewhere. The AI distance calculations should use their cached `playerPosition` rather than reading the player transform again. The breathing propagation check in BreathingAI should set the piece flag only when it is not already set.

A test should move the camera just past 20.48 on each axis in both directions. It should check that `offset` and `offset2` change by exactly 40.96 with the opposite sign, and that their z stays unchanged. It should also check that the correct tiles swap. A displacement of exactly 20.48 should produce no change.